The popup menu code for the sheet grid is hard to read and maintain. Two PopupMenuEntry constructors spell their parameter "parrentItem". The right-click handler that builds a cell's context menu calls the sheet view "o" and the cell "n", so every line of it takes effort to decode. Please clean this up so the names say what they hold. This is part of a broader tidy-up of the grid code. The context menu must behave exactly as it does now: same binding for rotas and templates, same menu built, same cell selected.

The right-click handler checks the sender first and breaks into the debugger if it is not the expected type. It then casts the sender to SheetView and stores it in "o". It returns unless the right mouse button was used, and it also returns when the row or column index is -1. It looks up the underlying Cell into "n". Depending on whether refill is a Rota or a Template, it binds PopupLayout with refillRota or refill_template; any other case breaks into the debugger and returns. Finally it builds the ContextMenuStrip from the layout, attaches it to the grid cell and makes that cell current.

Nothing here is broken. The problem is the names. "o" and "n" tell a reader nothing, and "parrentItem" is a misspelling that shows up wherever these constructors are read.

I will rename "o" to sheetView and "n" to cell, and fix "parrentItem" to parentItem in both constructors and in the this(...) calls they chain to. I will also add the missing space after the comma in the Build call. I am not restructuring the handler, for example by swapping the type checks for a pattern match or merging the early returns. That would mix a behaviour-neutral rename with logic changes and make review harder. The other grid file is getting the same kind of cleanup: dead locals go and names like b4/b5 become min/max. Keeping this file to pure renames fits that.

The renames stay inside single method bodies and parameter lists. C# callers pass these constructor arguments by position unless they use named arguments, and renaming a parameter only affects callers that name it. I should probably search the project for "parrentItem:" to be sure no caller passes it by name.

No behaviour should change, so existing behaviour is what a test should hold fixed. Right-clicking a valid cell on a rota sheet and on a template sheet should attach a context menu to that grid cell and make it the current cell. Clicks with the left button, or on a header row or column (index -1), should leave the cell's menu untouched.